When several Gantt events are added or removed at once, the collection raises the collection-changed notice but never the property-changed notices for Count and the indexer. Bindings to Count, or to items by index, therefore go stale after bulk operations. They should update as they do for single edits.

The event collection derives from ObservableCollection and has bulk add and bulk remove methods. They probably change the underlying Items directly and then raise only OnCollectionChanged. The add path does this even when nothing was added, passing an empty list with the start index. The remove path raises only when list.Count > 0, and passes index -1 because the removed items need not be contiguous. The base class's own insert and remove raise PropertyChanged for "Count" and "Item[]" as well, so WPF bindings on Count or indexed paths refresh after single edits but not after these bulk ones.

The fix is to raise those same two PropertyChangedEventArgs just before each collection notice, following the order the base class uses. This keeps the bulk methods' existing gating as it is: the add path's notices stay unconditional and the remove path's stay inside the list.Count > 0 check. It needs a using for System.ComponentModel. A test should subscribe to INotifyPropertyChanged and check that both names fire after a bulk add and after a non-empty bulk remove.